The garage screen's code file, and many other scene and engine files across the project, carry stale using directives for namespaces they no longer reference, such as Exceptions, CustomRaceMenu, RaceHistoryMenu, Cocos2d.Scenes, Core.Extensions and Json. This clutters the files, hides their real dependencies and triggers IDE and analyzer warnings. Those leftover imports should be gone, with no change in behaviour.

The garage file imports a long list of namespaces, and several of them are probably leftovers from code that once lived there: Zenvodor.CrazyDrivingBase.Exceptions, Scenes.CustomRaceMenu, Scenes.RaceHistoryMenu, Zenvodor.Common.Cocos2d.Scenes, Zenvodor.Common.Core.Extensions and Zenvodor.Common.Json. Nothing in the body of the garage panel seems to use them anymore. I'll drop only those six and keep the ones still in use, such as Cocos2D, TouchPanel input, the string resources and the shop and tuning scenes the garage navigates to. Unused directives have no runtime effect, so removing them changes no behaviour. It only clarifies which scenes the garage really depends on.

The same cleanup applies across the codebase. That covers the tip overlay, GarageScene, the race-creation screens, the IAP screens and several engine and online-entity files. In the RaceCreateOnChallenge file that swaps Zenvodor.Common.Services for Scenes.Common, the new import is one that file actually needs. The risk is an extension method or type that does come from a removed namespace, so the check is simply that the solution still builds cleanly on every target. No behavioural test is needed beyond a successful compile and the existing suite.